The CM01700 source files, along with CM03000, CM02200 and others, import namespaces they no longer use, such as Editor, Extensions, Layout, SocketComm and the DataAccessors Parameters and Schema namespaces. The imports should be trimmed to what each file actually needs, so dependencies are clear and the files build cleanly without dead references.

The namespace block in this CM01700 file imports a long list of using directives. Several look like leftovers that nothing in the file references: CoreGadgets.Editor, CoreGadgets.Extensions, CoreGadgets.Layout, CoreGadgets.SocketComm, DataAccessors.Parameters and DataAccessors.Schema. Keeping them hides the file's real dependencies. It also keeps the project tied to assemblies it may no longer need. I am dropping those six and keeping CodeMap, DataAccess, QueryEvaluators, MissionAssistant, PageBuilder and the System namespaces, which the code probably does use.

The risk is an extension method. A Extensions namespace can be in use even when its name never appears in the file. I need to check that no call resolves through CoreGadgets.Extensions before removing it. I am doing the same cleanup in the sibling CM01700, CM03000 and CM02200 files. The check is simply that every project still compiles with no new errors. Behavior should not change.